Each turn, a bag swaps places with a random neighbouring piece. Sometimes that piece lands on the bag's old square and forms a line of three that the player never made. The line either clears for free or sits unresolved on the board. A bag should only trade places with a neighbour that does not form a line on the bag's square. If no neighbour qualifies, the bag stays put that turn. I also want the board scan's handling of runs that reach the right and top edges covered.

Today `CumberEventBag` walks each bag square, takes `GetJellyNeighbors(from)`, picks one at random and moves the two pieces. It has no idea what the chosen piece will line up with once it sits on `from`. When the neighbours around a bag share a colour, the swap can drop a piece between two like pieces and make a three that no move earned. I filter the neighbour list before the random pick, so I don't have to undo or re-resolve a bad swap afterwards. The existing `jellies.Count == 0` branch already skips the bag, so "no safe neighbour" costs nothing extra.

The check counts matching pieces outward from `from` in each direction, stopping at the board edge or a square that fails `CanMoveRemoveItem`. Horizontal and vertical are totalled separately, and two or more on an axis means a line. One subtle case is the jelly's own square. After the swap it holds the bag, so the walk has to stop there instead of counting the jelly's piece twice. Otherwise a neighbour whose colour only appears next to itself would be rejected wrongly.

The test puts the same colour on all four neighbours of a level 8 bag, so every candidate would complete a line. It then makes a matching swap so a turn passes. It asserts the move count, that the bag is still on its square, and that no line of three normal pieces is left anywhere. Separately, I pin down that a horizontal run of four touching the right edge and a vertical run touching the top edge are each scored exactly once by `CheckCombine`. The scan code itself probably still needs a look.